The test data table in ZalveFen.Tests has no entry for the PlateControl in ZalveFen.MiscControls, so that control is never checked by the shared test that the other controls go through. It should be covered too, so that a broken style or template for it is caught.

The test class keeps a table of rows, each naming a type, what is probably the key of its default style, and a space-separated list of template part names, for example "HourHand MinuteHand SecondHand" for AnalogClock or "PART_Blades" for the motor controls. The MiscControls rows cover AnalogClock, DateTimeDisplay and Marquee but skip PlateControl, so that control is never exercised. The fix is one new row that follows the same pattern, with the type name used for both of the first two columns and placed in alphabetical order after Marquee.

PlateControl probably has no named template parts the test should look for, so its parts field is an empty string. I still need to check that the test splits that field in a way that drops empty entries. If it does not, an empty name could be looked up and fail. Once the row is in place, the test should confirm that PlateControl resolves its default style and gets a template applied without error.